The report items in this file still declare their runtime properties with the old data type names of BusinessPropertyDataTypeEnum, such as LongInteger, EnumInt, Text, Boolean and Date. The enum now uses a single prefixed naming scheme, and the other report and designer classes are moving to it. This file should follow, so that it builds against the current enum and declares every runtime property the same way as its neighbours. Each property should keep its current meaning, and the values the wizards copy in should behave as they do today.

This file creates its runtime properties on demand. Each wizard branch, and the shared FillProperties routine, checks Me.Properties.Exists and calls Me.Properties.Add only when the property is missing. Each of those calls passes a member of BusinessProperty.BusinessPropertyDataTypeEnum. The IDs use LongInteger: Runtime_VATAccounting_ID, Runtime_Account_ID, Runtime_TaxcodeChart_ID, Runtime_AccountChart_ID and Runtime_Company_ID. Runtime_Sorting uses EnumInt. The titles, criteria, account codes and company lists use Text. The dates use Date, and a few flags use Boolean. The enum has moved to t-prefixed names, and the other files are being switched to them: DataTypeText and Text become tString, Boolean becomes tBoolean, LongInteger and Integer become tInteger, Color becomes tColor, DataTypeBusinessItem becomes tID. The old names in this file are what has to go.

The mapping I use here is one-to-one. LongInteger becomes tInteger, Text becomes tString, Boolean becomes tBoolean, Date becomes tDate. EnumInt has no separate counterpart in the new names. Runtime_Sorting is stored as the enum's integer value, so tInteger fits it. The comment next to it says ByDate gives 0 and ByNumber the next value. For the ID fields I could use tID instead, as the other file does for Runtime_AccountChart_ID and Runtime_Company_ID. Those declarations carry a BrowseGUID and rules, though, while these ones only hold a number copied from a wizard with CLng. The filter file declares its ID filters as tInteger even though each carries a BrowseGUID, so I follow that for bare numeric storage.

One thing needs checking in the enum itself: whether tInteger is wide enough for values produced by CLng. The old name, LongInteger, suggested a Long-sized type. If tInteger is narrower, large IDs could overflow or be truncated. The filter file makes the same LongInteger to tInteger swap, which suggests they are equivalent, but I want to confirm it.

I am deliberately not changing what any property stores in this work. Runtime_WithProvisionals stays a string because the code writes the text ", 1" or an empty string into it, even though the base class's OnCreate declares it tBoolean. Runtime_SuppressZero is declared as text here and then given a CBool value, while OnCreate declares it tBoolean. That mismatch still needs a look on its own. Because of the Exists guards, whichever declaration runs first sets the type, and the Add here is then skipped. The renaming does not change that ordering.

Beyond this file, every other use of the old enum member names across the project has to be updated too, including any Select Case or comparisons on a property's DataType. Otherwise the build breaks, or a branch silently stops matching. I will search the whole solution for the old names rather than rely on the compiler alone, because comparisons against integer values would not be flagged.

For tests, the build passing is the first check. Beyond that, after running each wizard branch and FillProperties on a fresh item, I want to confirm that each runtime property reports the expected new data type. I also want to confirm that the values round-trip unchanged: IDs as the numbers the wizard held, Runtime_Sorting as 0 or 1, the dates, Runtime_WithProvisionals as ", 1" or empty, and the booleans for Runtime_WithSystemAccounts and Runtime_OnSeparatePages. A large ID value is worth including to catch any width difference in tInteger.